Pressing Skip during the end-of-minigame sequence can complete the minigame more than once. This happens because the sequence's remaining callbacks run and then completion runs again. A second press might also re-trigger it. Skipping should finish the minigame exactly once, and any further presses should do nothing.

Right now SkipToEnd checks that _endMiniGameSequence is not null, calls Complete() on it, and then calls CompleteMiniGame directly. Complete() with no argument fires every remaining callback in the sequence, and one of those callbacks already calls CompleteMiniGame. So a skip probably ends the minigame twice, and what happens exactly depends on how DOTween treats a sequence that has already completed. Nothing clears the field or unhooks the button either, so pressing Skip again goes through the same path again.

Completing with Complete(false) jumps to the end without running the internal callbacks, which leaves my explicit CompleteMiniGame call as the only one. Before that, I store the sequence in a local variable, set _endMiniGameSequence to null and remove SkipToEnd from _skipButton.onClick. That way a re-entrant call, or a later press, finds nothing to act on. The test should skip during the pour, press Skip a second time, and check that the drink is given only once and that the scene still reaches the wasted node.